Per-card start and end tags on the default animation can only be set uniformly today, through the existing link setter. Callers need each card to get its own tags, for example a random sound id per card. They also need a way to clear either tag on every card, without rebuilding the animation or touching slots by hand.

SetAnimationLinks works on Animations[DefaultAnimation] and writes fixed values into each slot's tag fields, such as Slot. I want a sibling method that takes two functions, one for the start tag and one for the end tag. Each is called with the slot (passed by `in`) and its index, and returns the tag. A caller-supplied function fits "random sound per card" better than adding more fixed-value overloads. The stored value is the result plus 1, so 0 keeps meaning "no tag". A null function writes 0 into SlotIndex or Slot, which clears that tag on every slot.

The new method keeps the existing guard: if the animation is not IsDirty, it logs "Animation not On" and returns false. It loops up to CardCount(). I read the slot into a local and mutate it. That only works if AnimatedCard is a reference type, which other code probably assumes, but I need to confirm it. I also need to check that the CardComparer delegate has this shape. Separately, the viewport call here follows its rename to UnprojectWithOptionalViewport.

Tests should pin down:
- A function returning k stores k+1.
- Null stores 0.
- The index passed matches the slot's position.
- A non-dirty animation returns false and changes nothing.